The client still builds against the old Microsoft.Practices Unity and ServiceLocation namespaces. We are moving to the current Unity and CommonServiceLocator packages, where those namespaces no longer exist. Every place that pulls the container from the service locator must compile and resolve the same way afterward.

This exporter's constructor takes the IUnityContainer from Microsoft.Practices.ServiceLocation.ServiceLocator.Current. It then resolves IB2DocumentManager and IB2DictionaryContainer from it. It imports Microsoft.Practices.Unity for the container type and the Resolve extension. The newer packages move these types to the Unity and CommonServiceLocator namespaces. With the new references the file no longer compiles. The fix here is just the namespace swap: the using directive becomes Unity, and the locator call goes through CommonServiceLocator.ServiceLocator.Current. What gets resolved and when stays unchanged.

I could add a using for CommonServiceLocator instead of the full name. Keeping the fully qualified call matches how other files in the codebase already write it and keeps the edit small. Some related types move deeper than the root namespace; ResolverOverride, for example, now sits in Unity.Resolution. Call sites that use such types need a closer look. A smoke test should check that the exporter constructs and resolves both services under the new container bootstrap.